The test helpers have no way to bring an arrival through landing and leave it held on the taxiway, waiting for a gate. Safety tests need this to check that a following aircraft stops a safe distance behind one that is waiting, instead of running into it.

The Field helper class already has Arrival, which returns the first flight with aircraftStatus 0, and Command, which taps the flight code and then a command from the bar. It also has Fast and Until. What it lacks is a single step that takes an arrival to the point where it sits waiting for a gate. A new safety test wants a first aircraft parked in that state so a second one can follow it in. I plan to chain the existing calls. First Land. Then wait, under Fast, until the aircraft reaches status 3 with isWaiting set. Then Hold, and wait until it reaches status 4. The limits are the same 300 as the other long waits.

I am building this from Command rather than poking fields, so the real flow runs through the same UI path the other tests use. That matters more now that Command may tap the aircraft where the tower shows it, not only its row in the list, so I will reword its summary to say so. The test should check that the second aircraft stands still and that its z gap to the first falls between 36 and 60.